The Viz'Edit side of the bridge to vizapont.dll lacks most of the operations the application needs. Through the managed class we cannot register the main window and the generic callback, open a cartouche or equipment view, or convert view coordinates. We also cannot read or change the selected text, font, size or data parameter, rename or create equipment categories, symbols and placement modes, manage general and project data groups, or create and open Excel models. We want these exposed as ordinary .NET calls that take and return strings and string lists. Callers should not handle engine pointers or memory themselves.

The class already wraps part of Viz'Edit in regions that come before the point where I'm adding this group. Raw declarations for the rest of the engine are now in VizEditNatif. Nothing there is usable from application code yet, because those imports take views as 32-bit ints, strings as Ansi char*, and lists as arrays with an explicit count. String results come back as engine memory. I want a single region for initialisation, views and configuration whose methods look like the rest of the wrapper: IntPtr for handles and views, and string, string[], bool, Int32 and double for everything else.

The central point is how memory is owned. A string the engine returns stays valid only until the next call of the same kind. So every method that returns a string wraps the import in Module1.TransformeChaine, which copies it right away, and then calls GC.KeepAlive(this) before returning, the same way the existing string getters do. The setters and void calls pass strings directly, and CharSet.Ansi turns each into a char*. I'm not returning the raw IntPtr to callers, because then every caller would have to know when the buffer becomes invalid.

SetInitialisation hands the engine a callback it keeps and calls later. If the delegate were only a local, the GC could collect it and the engine would call into freed memory. I therefore store it in the static slot M_VE_pDelegateCourant before passing it to _VE_SetInitialisation. If the method is called a second time, the slot and the engine's pointer both move to the new delegate. I still need to confirm that the field is declared in this class with a compatible type.

NouvelleGroupeDonnees is the only call that hands back two names. A returned char* can't carry two values, so the engine fills two caller-owned buffers. I pass two StringBuilders of capacity 256 together with that capacity, then assign their contents to the ref strings. The native side has to honour that capacity. Names longer than that will be truncated, which is acceptable for group and data names, but I should check it against the engine's limits. Every list argument can be null: I send the array with a count of 0 when it is null and its Length otherwise, so the native side never reads past the end.

Views and windows go through IntPtr.ToInt32 to match the Int32 parameters in VizEditNatif. That only works in a 32-bit process, and it agrees with the stdcall/x86 assumption described for Module1. NouvelleVue wraps the returned int back into an IntPtr so callers get the same handle type the other view methods expect. Boolean results are declared as one-byte I1 in the imports, and I should check that each entry point really returns a C++ bool and not a BOOL.

Tests should check four things. Each string getter still returns its text after a second engine call, which shows the copy happens immediately. Null arrays reach the native side with a count of 0. The callback registered with SetInitialisation still fires after a forced GC.Collect. NouvelleGroupeDonnees fills both ref strings. Renaming a category and then a symbol within it, followed by reading them back, would exercise the bool-returning edit calls from start to finish.